The subproject file lookup, which resolves a subproject's file name against the parent project's folder, breaks when the unqualified name `Path` inside the `mpxj` namespace no longer refers to the framework's path utilities. It should keep using the standard directory, file-name and combine operations, so that subproject resolution still builds and behaves as before.

Right now the method takes the directory of `aParentPath` and the file name of `aSubProjectPath`. It returns false if that file name is null or empty, for example when the subproject path ends in a separator. Otherwise it combines folder and name and checks the result with `File.Exists`. All three path calls use the bare name `Path`, which works only while it binds to `System.IO.Path`. Since this code sits in namespace `mpxj`, a type called `Path` in that namespace would probably take priority over the imported one, and these calls would stop compiling or would bind to the wrong type.

Writing `System.IO.Path` at each call site removes the ambiguity without changing behaviour. The other option is a using-alias, but that would hide the intent, and explicit qualification is clearer. `File.Exists` stays unqualified. I still need to check that `File` has no similar clash. No new test logic is needed. Existing tests should still confirm that a subproject file next to the parent resolves, and that a path ending in a separator returns false.